On machines with a locale that uses a comma as the decimal separator, the polling interval is written into the Core2 data sources config as something like "1,5" rather than "1.5". The value should always be written with a period, whatever the machine's regional settings.

Right now the code divides options.Core.PollingInterval by 60.0 and calls ToString() with no culture. That formats with the current thread culture, so on a German or French system a 90-second interval becomes "1,5". That string is then written through UpdateConfigXmlExisting into the //Settings/@Interval attribute. Whatever reads that attribute probably expects a period, so the setting is likely misread or rejected on those machines. The fix is to pass CultureInfo.InvariantCulture to ToString. I prefer that to switching the thread culture for the whole deployment run, because only this one value needs it. I'll also update the comment above it, which currently describes the culture-dependent behaviour.

Whole-minute values such as 60 or 120 produce no decimal separator at all, so they never showed the bug. The fractional cases are the ones that matter. A test should set the current culture to one that uses a comma, such as de-DE, use a PollingInterval of 90, and assert that the Interval attribute written is exactly "1.5". It is also worth checking nearby code for other culture-dependent number formatting that feeds into config files.